Choosing a track doesn't persist. The CurrentTrackIndex setter saves a track ID under "track name", but the getter reads a per-car "track index" value instead, so the selection is ignored on read-back. Reading the index should return the track the player actually picked.

Right now the CurrentTrackIndex getter calls Persistence.GetCarProperty for the current car's "track index" key. If that key is unset, it falls back to the trackIndex of the car at CurrentCarIndex on the WheelCarSelector. The setter writes the track ID instead, so that reordering Game.tracks doesn't change the saved choice. Because the getter never reads what the setter writes, a set followed by a get can return a different track.

I'll make the getter take CurrentTrackID and search Game.instance.tracks for the entry with a matching trackID, returning its position. That keeps the setter's ID-based storage rather than switching back to saving an index. If nothing matches, for example when no ID has been saved yet, I'll keep the existing per-car "track index" lookup and its car-trackIndex default. That way first launches behave as they do today. A test should set CurrentTrackIndex and confirm the getter returns the same value, including after Game.tracks has been reordered.